The smoke-test startup code keeps the positional scenario argument in a variable called `mode0`. That name is easily confused with the separate smoke match mode that is passed in as part of `MatchOptions`. The variable should get a name that says what it holds, which is the scenario word ("match", "create", "solo") or a room code to join. Behaviour must not change. The aim is only to make the argument handling easier to read.

The smoke path looks up an index in args. It reads `args[index+1]` into `mode0` and `args[index+2]` into `output`, then branches on the first of these. On "match" it calls `session.BeginSearch` with a `MatchOptions` built from `smokeMode`, `smokeSize` and `smokeArmyMode`, and returns. On "create" it calls `CreateRoom`. On "solo" it calls `StartSolo`. Any other value is treated as a room code and passed to `JoinRoom`. The trouble is the name: `mode0` sits right beside `smokeMode`, and that variable really is a mode, so a reader can think the two are linked. I'll rename the local to `scenario`. I'm not splitting it into a separate room-code variable, because one name for "the word we dispatch on, else the join code" keeps the fallthrough to `JoinRoom` clear. I'm doing the same kind of rename in the prefab lookup, where `clip` really holds a visual name.

This is a local rename only. The index arithmetic, the race and unit flag parsing, and the branch order all stay as they are. There are no edge cases beyond what exists today. A smoke run for each scenario word, plus one with a join code, should behave the same as before.